The EvlaVex code still uses old enum member names, AlfaValueType.fvtString and AlfaAccessibility.acsPrivate. The Alfa API now exposes plain names such as String and Private, so these references no longer match it. They need to be brought in line so the file builds against the current library.

Two places in this file use the old prefixed enum spellings. OnUndoMasterPropertyGroupChanges builds the "AcceleratorPropertyGroupMigrationWarnings" data set with three columns typed AlfaValueType.fvtString. The icon listing loop collects a picture into privates when icon.Accessibility equals AlfaAccessibility.acsPrivate. The enums now use plain names, and the other migration and solution code is being moved onto String, Private and Reference at the same time. So this file has to follow, or it probably won't compile. I switch to AlfaValueType.String and AlfaAccessibility.Private. Other files map alfaAccessAdmin to Private the same way, so the private-icon check should select the same icons as before.

This is a rename only. The column names, data set name, caption and the rest of the loop stay unchanged. I'll still search the rest of the file for other old-style members. There is no real behaviour to test. Building the project is the main check. A quick run of the icon export would confirm that private icons are still gathered.